The GDI+ conversion helpers no longer compile cleanly. Their parameter and return types, such as Rect, LineJoin and LineCap, are written as bare names. These names resolve ambiguously or to the wrong type now that both the WPF and System.Drawing namespaces are in play across these files. We want the pen conversion to keep its exact behaviour while naming unambiguously which framework each type belongs to, so the project builds and the mappings stay correct.

Right now ToDrawingPen takes a bare Rect for the brush-mapping area. ToDrawingLineJoin and ToDrawingLineCap return bare LineJoin and LineCap and build their results from those same short names. The intent is clearly the WPF System.Windows.Rect and the GDI+ System.Drawing.Drawing2D enums. That only holds while the using directives happen to make those short names unique. The neighbouring code already spells things out in full, for example System.Windows.Rect in the brush converters and System.Drawing.Drawing2D.WrapMode. The logger is also moving to System.Windows.Rect in CreateMetafileGraphics. So I'll fully qualify these types too rather than add using aliases. That way each file reads the same and cannot break if someone adds a using later.

The mapping logic stays identical. Bevel and Round map directly, and everything else falls back to Miter for joins. Square, Round and Triangle map directly, and everything else falls back to Flat for caps. I'm only touching type names. Other files are being renamed in step, for instance ToMatrix becoming ToGdiMatrix and DrawingHelper.WriteLine becoming Logger.WriteTrace with params. I should still check that every caller of these extension methods compiles against the qualified signatures. A test should pin each PenLineJoin and PenLineCap value to its expected GDI+ value, including the default fallbacks.